An extension's XpsDigitalSigner export (039) depends on an IXpsDigitalSigner, but the client registers none, so that export cannot be satisfied. The client should provide its own IXpsDigitalSigner, with signatures stored the way the client already stores them, so extensions can sign XPS documents with a certificate.

Right now GreetingCommand keeps an Offer<IXpsDigitalSigner>(exports) line. The comment above it says the client's container registers no IXpsDigitalSigner, which 039's XpsDigitalSigner export needs. The real fix is on the client side. There I add an XpsDigitalSigner in the client namespace and register it in the exports container with RegisterAsNew, next to the IDigitalSigner registration, so each resolve gets a fresh instance built from _context and _uiThreadDispatcher. The signer stores each signature as a "PilotDigitalSignature" file set as the sign of its request, matching the client's own signing.

Once that registration exists, the GreetingCommand comment becomes wrong. I keep the Offer line, because the 039 export still needs the interface. I only reword the comment to say that the client now registers its own IXpsDigitalSigner (038 XpsDigitalSigner, desktop library). Why "038" and "039" are labelled that way is unclear to me, so I leave the labels as they are.

A test should check that IXpsDigitalSigner resolves from the client exports. It should also check that the dependent export then loads. Whether Offer behaves differently once a registration is present still needs a look.